Every stage fight in the tests takes a hand-written fight/result reply string, and the helper also overwrites the duplicate/fight reply with one it builds itself. As a result, no stage test runs on the replies the project actually ships, and each caller has to pass "{1,[],3}" even when it does not care about awards. The losing test fakes "{0,[]}". Stage fights should run on the shipped replies by default. Tests that need particular awards should still be able to give a result. The win and loss tests should also check whether stage 1001 ends up passed.

Today `BattleTests.EnterStage(team, result, replies, stage)` writes three replies before starting the game. The first is get_hero_info built from the team. The second is a duplicate/fight reply assembled from the stage id, a fixed 7, one entry per hero with an "h" prefixed id, then 54 and a timestamp. The third is whatever result string the caller passes for fight/result. `Fight` forwards to it, waits for GameOverView and checks that the duplicate/fight request carried the team array and the sid. Because result is a required second argument, nearly every caller passes the same "{1,[],3}". The losing test passes "{0,[]}", which is an answer we invented, not one the server gives.

So the tests check the client against replies I wrote into the helper, not against the reply files the project ships. If those files and the client drift apart, nothing here notices. The duplicate/fight override also hides the shipped reply for that call completely.

I want the helper to stop overriding duplicate/fight altogether. It should override fight/result only when a test actually supplies one. That makes result optional, and an optional parameter has to come after the required ones. The new signature is team, replies, stage, result, for both `EnterStage` and `Fight`. I considered keeping result second with a null default. I rejected it, because then every call that passes replies or a stage positionally would still have to write a null in second place, and the point is that callers who do not care say nothing. The two MainCityTests that need awards (role_exp 400 for the level-up, and the two props for the item tips) pass it by name as `result:`, so their intent stays readable.

The reorder shifts every positional call site, and I have to fix them all, not just the two-argument ones. `AutoFight` passes replies second. The 1-13 test passes `MainCityTests.Won(...)` and "30012" second and third. PveTests2 passes replies and "1002". The account, PVE and battle tests simply drop "{1,[],3}", and the losing test drops "{0,[]}". A missed call site would probably still compile in some cases, since replies and stage are both strings, and the test would then quietly fight the wrong stage. So I go through every caller deliberately. Further files change too, so I also need to check for callers beyond the ones I already know about.

The main risk is in the shipped replies themselves. Without the generated duplicate/fight reply, the shipped one has to work for every team used here: two heroes, one hero, five heroes, and a team that includes 1000. It also has to work for stages 1001, 1002, 30012 and 30003. For the losing test, the shipped fight/result has to answer a lost fight as a loss. That probably means the reply side now responds according to the uploaded outcome, which I need to confirm in the other files. The request assertion in `Fight` on array and sid still holds, because it inspects what the client sends, not the reply.

The tests should pin down the outcome, not just the screen. The two-hero win should assert `LevelModel.inst.CheckLevelPass("1001")` is true after the shipped result is applied. The single-hero loss should assert it stays false, alongside the existing check that the upload carries fight_over "0". Those two checks show that the shipped result reply really reaches the level model in both directions. Everything that supplies awards keeps asserting what it did before.